The branch reports service still calls the expense-exclusion builder on SilaInvoiceProfitCalculationService. That class is being renamed to the Velrato name across the project, and the other callers are moving at the same time. This call needs to follow so the branch report keeps compiling and builds the same exclusion.

SilaBranchReportsService reads the ExpenseRoot, Commission and Discount accounts from dbo.TblTreeStatic. Only when an expense root exists does it call BuildPeriodExpenseExclusion with alias "q" and the two tree IDs. It then feeds the result into the recursive expense CTE, and when no expense root is configured every branch keeps expenses at 0. The project item service and the projects dashboard are switching to call the same method through VelratoInvoiceProfitCalculationService. Once the Sila-named class goes away, this call site will no longer resolve.

The fix is to point the call at the renamed class and keep the arguments and the surrounding condition exactly as they are. I won't add an alias or keep a forwarding shim; every other caller moves in the same pass. I still need to grep for any remaining SilaInvoiceProfitCalculationService references. A test should check that the generated branch-report SQL is unchanged, both with and without a configured expense root.